The ConPackUtilities file that opens the namespace DRAVEVIO.PCM.COUGAR.ConPackUtilities has a using block that has grown well past what the code needs. It pulls in namespaces for IED communication, project data, CDS/CRW tool interfaces, Scada, trace server, navigator structures and others that nothing in the file refers to. Those dead imports make the file's real dependencies hard to see and tie it to assemblies it may not need. The file should import only what it actually uses, and it should still build and behave exactly as it does today.

This file currently imports a long list of DRAVEVIO.PCM namespaces, including Communication.IED, Cougar.Projectdata, COUGAR.Utilities.Common, COUGAR.Models, the Tools.CDSInterfaces and Tools.CRWInterfaces namespaces, LoggingUtilities, ProjectDataServer, PCMInterfaces.Scada, TraceServerInterfaces, Communication.Scada and Navigator.StructureStructs. I believe none of these resolve anything in the body. I am cleaning up sibling files in the same namespace in the same way, so I want this file consistent with them.

I keep everything that is plausibly used: System.Windows.Forms, Threading, NetworkInformation, Globalization, Diagnostics, PCMInterfaces, Communication, Utility.Logging, Data.EnumTypes, COUGAR.Utilities and the LogCategory alias. LogCategory points at Utility.Logging.Category, so dropping LoggingUtilities should not change how logging calls bind.

The main risk is that a type or extension method quietly resolves through one of the dropped namespaces. An extension method is the easiest to miss, and COUGAR.Utilities.Common or Models could supply one. A second risk is that removing an import changes which same-named type wins. The check is a clean build of this project with no new errors or ambiguities, and runtime behaviour should be identical. I am not rewriting any logic to get rid of imports.